Every item kind's iteration cursor (array, arrayed-list and special cursors) gets its area walking from its own per-kind parent. The walk should behave identically for every kind, including forward, reversed and stepped walks, and be maintained in one place rather than once per kind.

Today ARRAY_ITERATION_CURSOR_NATURAL_8 inherits from GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_8_REFERENCE in the cursors interface namespace, and the sibling cursors do the same for their own kinds. That parent probably carries its own copy of the index arithmetic, so a fix to one kind does not reach the others. I am writing one generic body in the Impl namespace, parameterised on G. It covers start, forth, is_valid, is_first, is_last, cursor_index, the index mapping, reversed and with_step. The area bounds and area_item stay abstract for descendants. I am keeping thin per-kind parents under the same names, now in Impl. Each forwards in one line to the generic body, so descendants keep calling the names they already use. Making every cursor derive straight from the generic class would mean touching every call site.

So this class, and each other cursor, only changes its base to the Impl-qualified name. That includes using-aliases such as GENERAL_SPECIAL_CURSOR for NATURAL_64. Whether anything still refers to the old interface-namespace parents needs a look. Tests should pin down several cases:
- A reversed walk starts at area_last_index.
- cursor_index equals 1 plus the absolute distance from the start divided by step.
- is_valid holds only within the inclusive bounds, and after is its negation.
- Each kind, NATURAL_8 included, gives the same results for stepped and reversed walks.